Callers of QValue.ToDouble across the domain factory and component code pass unit IDs through a mix of short, inconsistent aliases such as m, dC, Metres, Celsius, DegC, kW and bar. The QUnitID naming is moving to descriptive quantity-plus-unit names. This code has to use those names so it keeps building and so each call states clearly which unit it expects.

In this class the Elevation getter reads the "Elevation" property and converts it with QUnitID.m. Two temperature getters convert with QUnitID.dC when the value is not null. Nearby code reaches the same units by other names: Metres in another factory, Celsius and DegC elsewhere. The cause is that the unit enum carries several terse aliases for one unit. Under the descriptive scheme those become Length_Metres and Temperature_Degrees_Centigrade. I am switching these calls to the descriptive members instead of keeping the old aliases, because mixing the two styles brings back the ambiguity.

The null checks, the defaults and the rest of the control flow stay exactly as they are. Only the unit argument changes. The other factory and component files need the same treatment, for example kW becoming Mechanical_power_Kilowatts and bar becoming Pressure_Bars_absolute. I still need to check that the old plain bar meant absolute pressure, because otherwise readings shift. A test should confirm that elevation and temperature values come back numerically unchanged.